The local server needs to host the Kepler camera driver under its own ProgId, with the server's WPF setup dialog and proper object counting. Today the server's setup view models can't override the driver library's internal members, so the build can't be completed.

The driver library's assembly attributes open its internals to the focuser and filter wheel drivers, which set the log delegates and use Ext, and to Tests, which reach the Kepler driver's internals. The local server assembly is not on that list. Its setup view models need to override internal members declared in this library, and C# rejects an override of an internal member from an assembly that has not been granted access. Adding ASCOM.LANVENO.LocalServer to InternalsVisibleTo fixes this. The other options are to make those members public, which widens the drivers' public surface, or to copy the setup logic into the server, which duplicates it. Both are worse.

I also update the comment above the attribute so it gives the reason for each friend assembly. The friend name must match the server's assembly name exactly. If the assembly is strong-named, the attribute also needs its public key, which I still need to check. The server tests that register, serve and expose the Kepler camera exercise this path.